Loading an Excel sheet into table 1 or table 2 fails when any cell in the header row is empty. Instead of loading, the import stops with an error and leaves the workbook open in a background Excel process. Sheets with a blank header are common, so users can't work with otherwise valid data, and every failed attempt leaves another Excel instance running. Such sheets should load normally, with the unnamed column given a name based on its position (for example "Column2"). Excel should always be closed afterwards, whether or not the load succeeds.

Both loaders, the one that fills dataTable for table1dataGridView and the one that fills dataTable2 for table2dataGridView, follow the same steps. Each creates an Excel.Application, opens the workbook, takes the UsedRange of the first sheet and collects a type per column. It then builds the DataTable columns from row 1 and copies rows 2 onward. Only after all of that does it call workbook.Close(false) and excelApplication.Quit(). The header names come from range.Cells[1, col].Value2.ToString(). For an empty cell Value2 is null, and since it is read through dynamic, that call throws a RuntimeBinderException.

That one throw causes both symptoms. The method leaves before it reaches Close and Quit, so the Excel instance stays alive with the file open. Any other failure between Open and the end has the same effect, such as an unreadable file or a problem while filling rows. So I am fixing two things: the null header, and cleanup that never runs on the error path.

For cleanup I'll wrap everything after creating the application in try/finally, not try/catch. The exception should still reach whatever reports errors now, and a catch here would hide it. The workbook variable has to be declared as null before the try, because Open itself can throw. The finally block therefore uses workbook?.Close(false) before Quit. Moving the grid's DataSource assignment inside the try means it only happens after a complete load.

For the header, I'll fall back to "Column" plus the column's 1-based index when Value2 is null. Skipping the column isn't an option, because the row loop writes dataRow[col - 1] by position. Dropping a column would shift every value after it into the wrong place. A positional name keeps the layout intact and tells the user which column it is. The name is computed once, stored in columnNames, and read back from there for dataTable.Columns.Add. The current code reads Value2 twice, once for each. Using a single value means the names the rest of the form sees probably can't drift from the DataTable's actual column names. I still need to check where columnNames is consumed afterwards, since the combo boxes are probably filled from it.

The two methods are copies of each other, except that their unclear pairing of GetColumnDataType and GetColumnDataTypes runs in swapped order. I'll apply the same change to both and leave those type probes and their current order alone, since they aren't part of this problem. Data cells are unaffected: they are assigned through .Value, and a null there becomes an empty field rather than an error.

A UI test should load a sheet into table 2 whose middle header is empty, for example ID, blank, Score, with one data row 9, Ida, 90. The test should assert that the grid shows "9,Ida,90". It should also assert that table2comboBox lists ID, Column2 and Score, which confirms that the fallback name reaches the parts of the form that use column names. Finally, it should check that no error message was raised during the flow. Separately, the chart summaries are moving from int to double fields so that decimal columns such as Price can be summarised. That work is independent of this loader fix and has its own test.